Gameplay numbers in PlayerInput are typed in by hand. The 0.95 chest/feet offset, gravity 9.8 and the tick step of 30/900 are duplicated here and in the AI and controller code. If any of these is tuned in one place, the hero's aim floor and jump preview quietly disagree with what the simulation does. PlayerInput should take these values from the same shared definitions the rest of the game uses.

PlayerInput uses the literal 0.95 in two places. One is the fallback floor plane for aiming: when the aim ray hits nothing, the spot comes from a plane at the hero's Y minus 0.95. The other is the chest point for jump planning. The jump-arc preview also passes 9.8 and 30/900 into JumpRules.Launch. The controller, Brain and NavWalker use the same 0.95 offset, and the controller has its own tick length and gravity. So if anyone changes those values, the preview would draw a different arc from the leap that TryLeap actually performs. I'll switch the offsets to Defs.CentreHeight and pass Controller.Gravity and Controller.TickDelta. That way the preview and the real leap call Launch with the same physics.

I want to confirm that Controller.Gravity exists and equals 9.8, and that TickDelta equals 30f/900f. Otherwise the preview changes behaviour instead of just being refactored. I also need to check that CentreHeight is exactly 0.95f. A test should check that CentreHeight is 0.95 and that Gravity and TickDelta hold their old values. Ideally it should also check that the Launch result for a given chest and target matches what the controller computes for a leap from the same points.